Turning a set of selected keys into a DataTable for an In(...) restriction is written as a static call, DataSetToolsInPractice.ToDataTable(keys). This setup screen and several others do it this way, and with Take(...) nested inside, the call is hard to read. It should read as a plain call on the key sequence, and the queries must not change.

In this file, two query expressions build an In(...) restriction from a DataTable made by the static DataSetToolsInPractice.ToDataTable. The first wraps Enumerable.Take(selectedClients, FirmSettings.Instance.ResultLimit) and then restricts on Fields.ClientKey. The second wraps selectedClients directly, inside a restriction that also checks inactive client and engagement status. The nesting makes the intent hard to see. Other setup screens, the staff work-queue code and the project and contact editors use the same pattern, so I'm switching to an extension-method form, keys.ToDataTable(), across all of them rather than leaving the old static calls beside it.

The rewrite must not change the rows produced. Take still caps the clients at ResultLimit before the table is built. It only compiles if a ToDataTable extension over IEnumerable<int> is reachable from this namespace. I still need to check that it exists as an extension, or make it one, and that no other ToDataTable overload becomes ambiguous. A test should confirm that the new call gives the same single-column key table as the old static call, including for an empty selection.